Two helpers in the Android extensions give wrong answers. The connectivity check reports the device as online when there is no active network at all. Converting a query-style string to a NameValueCollection returns nothing for a single pair without '&', e.g. "id=5". Both should behave correctly.

In the connectivity helper, when ConnectivityManager.ActiveNetworkInfo is null the method returns true straight away, so callers think they're online with no network present and go on to make requests that fail. The line that follows already treats a null network as not connected, so the early return is simply inverted. I'll make it return false. That matches activeNetwork.IsConnected semantics and leaves the else branch as it is.

In ToNameValueCollection the guard requires the string to contain '&' before splitting. A lone "key=value" string therefore yields an empty collection, even though Split('&') on it gives one element and the loop would handle it. I'll drop the Contains check and keep only the null/empty guard. How empty or malformed pairs inside the loop are handled still needs a look. Tests should pin down that a single pair produces one entry, a multi-pair string produces several, an empty string produces none, and a null active network returns false.